The ledger balance breakup in the margin statement (Marginexcircall_ledgerbreakup) fails against Oracle. With a client filter, the generated SQL points at an alias that does not exist. The per-product breakup errors on mismatched union column types and on columns that do not exist in the adhoc margin tables. Several branches also die on their ORDER BY or GROUP BY. The breakup feeds the J3 ledger balance section, so it needs to return rows for every branch, with and without a client filter. Each filtered subquery should apply the filter to its own client code column.

Today the method builds one long union query per branch. The client filter is built once as " and a.party_code in (...)", with each tilde turned into "','", and appended unchanged wherever a subquery filters by client. None of those subqueries has an alias a. The ac_rpt parts select from the table with no alias and key clients on cltcode. The bnkbal part is aliased b and uses partycode. So any non-empty filter breaks the statement, and even a correct alias would name the wrong column in two of the three sources. Probably the caller already sends quoted codes joined by tildes, and swapping in "','" then leaves stray quotes.

I plan to build the filter once as a bare " and party_code in (...)", joining with plain commas. Each place that uses it then swaps the column name for its source: cltcode in the ac_rpt subqueries and partycode in the bnkbal ones. I could instead build three filter strings, but one string with a local replace keeps the join rule in one place. It also leaves the last branch alone, which queries ac_rpt u and really does filter on party_code. The replace is a blunt text swap. It is fine here because the client codes are quoted literals, and one that contains the text party_code is unlikely.

The per-product branch has its own faults. The ac_rpt selects emit valuedate as a quoted string, while the adhocmargin and bnkbal selects return the real valuedate column. Oracle will not union a character column with a date, so I wrap the literal in to_date with 'dd/mm/yyyy' to match the date format used elsewhere. The two adhocmargin drvamt expressions use b.party_code and an inner select a.party_code. The outer table's column is partycode, and the inner alias is b on adm_varcl, not a. I change them to b.partycode not in (select b.party_code ...). Here the inner b shadows the outer one and refers to adm_varcl, which is what the subquery means.

The ORDER BY clauses also fail. The first branch sorts by party_code, but its selects produce two columns with that alias ("cltcode as party_code" early and again after acname). In a union that alias is ambiguous, whereas cltcode appears once, so I sort by cltcode. The last branch selects entrydt as valuedate but groups by trunc(entrydt), which is not a GROUP BY expression. Grouping by entrydt itself matches the select list. I leave the order by in the per-product branch as it is, since nothing there points to a fault.

The filter's other users need a look. The last branch keeps using lcClientfilter directly on party_code. The ac_rpt subqueries that apply the filter after a group by/having have to group by cltcode, and they do, so the swapped column is legal there. The caller in the example program also has to set gcCmpdbf and gcCerDbf, since every query but the last branch's is qualified with those schema names.

A test should seed ac_rpt, adm_varcl, bnkbal and adhocmargin for a few clients and call the method for each combination of clear-balance and product-breakup flags. It should assert the exact rows. It should cover a client with a pre-today ac_rpt entry, which must drop out of the obligation parts. It should cover a client with a VaR margin entry, which excludes its bank balance. It should check that a quoted, tilde-separated client filter narrows every subquery, including the bnkbal one, rather than erroring. The product run should check that valuedate comes back as a date and that the adhoc margin rows appear.